The PvP stats cards without a player name and icons never react to the squad and platform filters as they should. When a user picks a specific platform, or any specific squad, every one of these cards is hidden, even when its stats match. The user should see cards whose platform and mode match the chosen filter. The lifetime card should only stay hidden when a specific squad is picked. These cards should behave the same way as the full profile stats card does.

Right now PvPProfileStatsPrefabScriptV2 has kind and platform fields that applyFilter compares against, but neither load overload ever assigns them. They stay empty. With any platform other than "Any" the platform equality fails. The empty kind also fails unless the lowercased squad label is itself empty. So the card gets hidden for almost every real filter choice. The full card, PvPProfileStatsPrefabScript, fills these values through setIcons. The V2 card has no icons, so nothing ever set them.

The fix is to store the filter inputs directly in each load. For the lifetime overload I set platform from lifetime.platform and kind to the literal "lifetime". That way a specific squad filter hides it and "Any" shows it. For the per-mode overload I assign this.kind = stats.kind, using the raw value and not the local formatted string. That formatted string is capitalised and has its underscores replaced, so it would never match the lowercased squad label. The local variable has the same name as the field, so I have to write this.kind explicitly. Otherwise the assignment just lands on the local. Platform can be null in both DTOs, so I coalesce it to an empty string, the same way the other card passes stats.platform ?? string.Empty.

I also need to update the comments on the class, on load and on applyFilter so they describe the new behavior. A test should load an SSOPvPStats with a given kind and platform and check that applyFilter shows the card for a matching squad and platform and hides it for a mismatch. It should also check that a lifetime-loaded card is hidden under a specific squad but not under "Any".